When a saved configuration is reopened, the SCP02 and SCP03 keyset combo boxes come up blank even though a keyset was saved and the list holds an entry with the same name. They should show that saved keyset so users can see it and keep it without picking it again.

On load, the code looks up the list entry whose Name matches SelectedSCP02Keyset (and likewise for SCP03) and sets SelectedIndexSCP02 or SelectedIndexSCP03 from it. SelectedSCP02Keyset itself still holds the saved copy. That copy is a different object from anything in SCP02KeySetList, so a combo box bound to the selected keyset probably finds no matching item and shows nothing. My fix is to make the list entry the selected keyset whenever the lookup finds one. I could instead give SCP02 and SCP03 name-based equality, but that would change every comparison of those types across the project. Reusing the list instance keeps the fix inside this load path.

If no entry has the saved name, temp is null and IndexOf gives -1. In that case I leave the saved copy in place rather than clearing it. I still need to check whether the keyset setters have side effects, such as writing the value back. A test should load a configuration whose keyset names exist in both lists and assert that each selected keyset is the same reference as the matching list entry. It should also cover a missing name and confirm the saved value is kept.